The test host cannot reliably find the dialog that a ribbon action opens. Windows left open by an earlier test, or a second dialog of the same type opened during a test, get picked up instead of the new one. The assign-dialog tests need the lookup to return the window that the action just opened, so that each test works on the right dialog.

Today OpenForm returns the first open form of type T it finds in Application.OpenForms. That works only when exactly one such form exists. The new assign tests open frmFolderAssign twice in one test: once from Button1 and then again from a last-search button. A lookup that takes the first form of the type hands back the older dialog. Forms left open by a previous test cause the same mix-up, and StartAddIn does not clean them up.

I'll make the helper take the action that opens the window. It records the forms of type T that are already open, runs the action, then pumps until a form of type T appears that was not there before. StartAddIn will also close any forms still open, so that each test starts clean. Two dialogs open at once exposes a second problem. ResetListViewItems adds the cached ListViewItems themselves, and an item can belong to only one list. So that code needs to clone each item.